The private helper that backs the status collection size property has an awkward name, StatusCollectionSizeReturnValueInternal, which breaks the naming pattern of the other Internal helpers. It should be renamed to match that pattern so the response code reads consistently and is easier to maintain.

In the response class, the property getter that reports how many status entries there are declares a UInt32 returnValue and passes a BoolCall delegate to GetDispatcher().Invoke. That delegate calls StatusCollectionSizeReturnValueInternal, which forwards to GetStore().GetStatusCount with the handle and the error report. The behaviour is fine. The problem is only the name: "ReturnValue" echoes the local variable in the getter and does not describe what the helper does. Other helpers, such as the one wrapping GetServedTime, are probably named after the thing they fetch plus "Internal", so this one should be StatusCollectionSizeInternal.

The method is private, so the rename touches only its declaration and the single call inside the getter's delegate. Both must change together, or the file will not compile. No public name changes and the logic stays the same, so a new test adds nothing. Existing tests for the status count should still pass, and a successful build confirms nothing else uses the old name. A spelling fix for Intitalize elsewhere in the codebase goes with this cleanup.